The round-trip test that checks whether a device's memory dump, as shown in the data viewer, can be parsed back into a device does not go through the application's device parser. It re-implements the parsing inline: hex bytes, a 16-byte model block past 271 bytes, else 4. If the real parser changes or breaks, the test still passes. The test should drive the real parser flow a user follows, so it guards actual behaviour.

Today the test sets the password, builds a DataViewer from ModelInfo concatenated with Configuration, and splits the viewer's text into lines. It then copies what it assumes the parser does: it parses hex bytes, picks a 16-byte model block when there are more than 271 bytes and 4 otherwise, and calls Device.CreateVirtualDevice. Because this logic is a copy, the test only proves that the copy agrees with the dump format. The real parser is never run.

I want the test to do what a user does. I open the main window and invoke DeviceParser_Click through the Call helper. The parser dialog opens modally, so the steps that have to happen while it is open are queued ahead with Dispatcher.CurrentDispatcher.BeginInvoke. The first callback finds the ErrorDeviceParseDialog among the window's OwnedWindows, sets ReportText on its ErrorDeviceParseVM to the viewer text, and executes OkCommand. The second finds the DevicePropertiesDialog, takes its Device as the parsed result, and closes it with DialogResult false.

This relies on both callbacks running in order at Normal priority inside the nested dispatcher loops that the dialogs start. Single() fails loudly if the expected dialog is not open, which is the right outcome. The assertion on the block size goes away, since the real parser now owns that choice. The remaining assertions still compare model, revision and serial number. Other code probably has to expose the parser view model's ReportText and OkCommand, and the properties dialog's Device, where the test can reach them. Those are worth checking.